The serializer code for our protocol messages does not build against the protobuf-net library the project uses. Every field header asks for a wire-type enum member name that the library does not provide. The BattleTipType read and write routines also use member names that probably no longer match the enum the game declares, which is likely SUCCESS, TIMES_LIMIT and ENEMY_NOT_EXIST. The goal is to get these serializers compiling again without changing a single byte on the wire. Battle tips, buffs, shop purchases and the other messages must still encode and decode exactly as the server expects.

Each Write method in this file works the same way. It checks that the item is exactly the expected type, then writes a header and a value for each field. Plain int fields get `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32`, and booleans get the same header followed by `WriteBoolean`. Some optional ints, such as `buffJudge`, `effect_type` and `loop_effect_type`, are only written when they are nonzero. Extension data goes last. The BattleTipType routine writes one field-1 varint. Its switch covers `OTHER`, `Detail` and `Skill` and throws on anything else. The reader's switch covers the same three members and throws on any unknown number.

The build fails for two separate reasons. First, the protobuf-net version we link names the varint wire type `Variant`, not `Varint`, so every `WireType.Varint` reference is an unknown member. Second, the BattleTipType switches refer to `OTHER`, `Detail` and `Skill`. The enum as the project now declares it most likely has `SUCCESS`, `TIMES_LIMIT` and `ENEMY_NOT_EXIST` instead, so those cases no longer compile. I still need to check the enum declaration to confirm those are its only three members.

I'll rename the references to match the library rather than swap the library for a version that spells the member `Varint`. Replacing the serialization runtime would affect every message type and risk behaviour differences that have nothing to do with this break. I can't add an alias member to an enum that belongs to the library, and a project-wide constant would just be a rename with an extra layer in between. The sibling serializer files need the same rename, including the `ProtoReader.HasSubValue(WireType.Varint, ...)` check in the packed-id reader. One of them also has a `Read(null, c)` call that is ambiguous between overloads. Casting the null to `CombatSoulProto.CombatSoulBean` picks the correct overload, and the Start/Read/End sequence stays exactly as it is.

The renamed member has to be the zero wire type, or every header changes. The comments already state that field 1 encodes as 0x08 and that floor = 300 encodes as 08 AC 02. Those claims only stay true if `Variant` has the value 0, so I'll check it before trusting the comments. For BattleTipType, the bytes written are the numeric values of the new members. If `SUCCESS`, `TIMES_LIMIT` and `ENEMY_NOT_EXIST` don't carry the numbers the server sends, the reader will throw on real traffic. I need to compare those values against the protocol definition rather than assume them.

Nothing else in the encoding should move. Zero-valued required ints are still written. Optional ints are still skipped at zero, and the reader still leaves the instance's initial value in place when a field is missing. Null strings are still omitted. In `BuffBean` an empty name is dropped too. Negative int32 values are still sign-extended to ten bytes. Unknown enum numbers still throw on both the write side and the read side. The edit is limited to names, so none of this logic should change.

The tests should pin the bytes themselves, not just check that a round trip works. A message with floor 300 should produce 08 AC 02 as its first field. `BuffBean` with zero `buffJudge` should contain no field-3 bytes but should still contain field 4 even when `buffType` is zero. `BooleanResult` with false should still emit its field. Each of the three BattleTipType members should survive a round trip and produce its expected number. An out-of-range value should throw on write, and an unknown number should throw on read. A repeated-id round trip in the mercenary mission message should check that ids [5, 300] produce 18 05 18 AC 02 and come back in the same order.